The service wizard's zero-and-calibrate dials page has no automated coverage. Nothing checks that a real run gives the right per-channel results, or that calibration due dates change only for sensors that pass. The simulated T4, T3 and GasPro instruments also lack the alarm-type, clean-air and bump-stabilisation settings a real instrument reports, so they may not drive these pages the way real hardware does. I want the fixtures brought up to date, plus a test that zeroes and then calibrates a T4 where one sensor has badly lost response. The test should confirm the good sensor passes and gets a new due date, and the weak sensor fails on gain and keeps its old date.

The shared fixtures MakeT4, MakeT3 and MakeGasPro build small XML instruments. Their Channel elements carry Range, DisplayUnits (Units on the T3), BumpTestLevel, Alarm1Level, Alarm2Level and CalDueDate, but no Alarm1Type, Alarm2Type, CleanAir or BumpStabTime. Any page or simulator path that reads those attributes sees missing values today. For the zero and calibrate logic, that probably means an oxygen channel has no clean-air reference and toxic channels have no defined alarm direction. That is not how a real instrument looks. I want the fixtures to describe the instruments faithfully before I drive a calibration through them.

For the toxic and flammable channels I set both alarm types to 1. For every O2 channel I set CleanAir to 20.9 and set only Alarm2Type, leaving Alarm1Type off. Low oxygen is the first alarm and high oxygen is the second, so a missing Alarm1Type probably reads as the low/default direction. That is worth checking against how the channel parser defaults it. On the T4, H2S and CH4 also get BumpStabTime="2". A short stabilisation time keeps any timed step quick enough for a unit test. The empty channels (SensorID 0) stay untouched, because they should be skipped.

Adding attributes to shared fixtures can affect the existing selection and bump tests. Those tests mostly assert on indices, so I expect them to be unaffected, but I will rerun the whole class rather than assume it.

The new test, ZeroThenCalibrateWithTheDialsPage, uses swpPerformZeroCalDials twice on one ServiceWizard. First I make channel 4 a failing sensor by setting Sensitivity to 10 and Response to 3 on its node. I seed SensorCals(0) and SensorCals(3) with index and level, 25 for H2S and 50 for CH4, to match the gas I will apply.

In Zero mode I host the page, call Init, wait for btnZero to enable and click it. If the button is still enabled afterwards, I click once more. The first press may only confirm a prompt, and this keeps the test independent of that detail. I then wait for the button text to read "Continue" and call Deinit. I assert that the wizard logged "Zero:True" and that channel 1's ZeroADC is 1000.0, which is probably the simulator's zero reading. I need to confirm that value against the simulator.

In Cal mode, after Init I set Gas on channels 1 and 4 to the applied levels, just as a user would apply test gas. I then wait until btnZero becomes visible, which marks the end of the run. The checks pin down the behaviour that matters. DataContainers(0).Result must be 0 (pass). DataContainers(3).Result must be CAL_RESULT_GAIN_LOW. The overall event must be "Calibrate:False", since one sensor failed. Channel 1's CalDueDate must become CalcSecs(Today.AddDays(180)). Channel 4's must stay "1700000000". Together these show that a single failing sensor does not block the good one from being recorded, and that the due date is not advanced for the sensor that failed. Comparing against Today also makes clear that the date is computed from the run day, not from the old due date.